The Sending SMS screen cannot send anything yet. The scheduler already sends through a shared sender, but messages typed on the sending screen are never queued or sent. A Send run should push each row of the sending list through that same sender, one after another. Pause and Stop should leave every message not yet sent in the list, so a later run picks up where it stopped. Each message sent should give one report entry carrying its group and a type that marks it as coming from the sending screen, kept separate from scheduler reports.

Today the only way into the common sender's queue is addingtodatatableforscheduler. It adds one message part with the schedule's name as the group, a report type and the schedule row's ID. Nothing in this part of the code drains dtresultTableforSMSSending for the sending screen's list, and nothing runs dtsendingList through the queue. The worker the sending screen relies on, workerforsmssending, needs a body, and so does the common sender that timer1 probably restarts while the modem is connected.

For the sending screen I will reuse addingtodatatableforscheduler instead of writing a second queue. I pass the row's GroupName as the group, "N" as the type and 0 as the ID, and update its summary to say so. Long texts go in whole, because the library splits them itself. I queue one row at a time and then wait, sleeping in short steps, until the sender has emptied the queue or cancellation is pending. I could queue the whole list at once, but then a pause or stop would find everything already handed over and nothing left to resume. I count queued rows in noofmessagessent, which Pause and Stop read into startindex, and the loop starts at startindex. CancellationPending is checked at the top of every row, and e.Cancel is set there. finishedstatus is set only when the loop runs to the end.

The common sender takes row 0, builds a COutgoingMessage with the flash flag parsed from the row, and sends it alone through outmsg. It removes the row only after SendMessage returns, so a row stays queued until it is actually sent. Before sending, it adds the row's GroupName and TypeOfReport to dtresulttableforreport, one entry per message. srv_MessageProcessed in the other file then needs to read its values from that report table and not from the sending queue, which can already be empty. Each worker catches exceptions and logs them through objlog and objclsLog, as the rest of the file does. One edge case: a row that is queued but not yet sent when Stop arrives is already counted in noofmessagessent, and the sender should still deliver it, so resuming must not queue it a second time.

A test should pin down several things: rows go out in list order; a pause after k rows resumes at index k with no gap and no duplicate; the number of report rows equals the number of messages sent, each with type "N" and the row's group; and a stop leaves finishedstatus false. Scheduler sends should still carry their own name, type and ID through the same path.